On the equipment search step of the ComponentSetHours and EmailSmsAlert configuration pages, the toolbar's Print button does nothing. Users expect it to open a PDF of the equipment the grid currently lists, honouring the search text, so that a filtered list prints only the matching equipment and not everything. The existing PDF reports should be reused, and a test should prove this works through the page itself.

Both page code-behinds wire up ToolBarEdit and ToolBarSave, and one also wires ToolBarSaveAs, but neither subscribes to ToolBarPrint, so a Print postback has no handler. The report pages already exist. EquipConfigPdfReport.aspx takes encrypted PageSize, Searchtext and SelectedRecord query values. EmailSMSAlertPdfReport, as far as I can tell, reads its count and search text from the session. So I only need a Tool_BarPrint handler on each page. It reads hdnTotalRecords and txtSearch from ucSearchGrid and opens the matching report with window.open through ScriptManager. The query-string page also passes hdnDeleteRecordIds as the ticked rows. The other page sets Session["EquipGridrowscount"] and Session["EquipConfigSearchText"] before opening the report. I am feeding each report the way it already expects rather than changing the reports. The second page clears session DB state on every load. The print values are written in the event handler after load, but I should still check that the report request does not wipe them.

The current test, EquipmentListPdfs_ComeBack, builds the report URL by hand and opens it directly, so it never shows that Print works. I will turn it into a theory over both page paths. It will search for the test equipment's name, post back btnPrint with the same search text, pull the URL out of the window.open script, and open that PDF. It asserts that the equipment's name is in the PDF and that the seeded "HUMIDITY CHAMBER 1", which the search does not match, is not. That pins down that the search filter actually reaches the report.